This view model is hard to read because many locals have cryptic or misleading names. Examples include `childs` for what is really the whole menu list, `numAdded` for a list of items rather than a count, `fp`, `sp`, `sprm` and `h` for preview and heading objects, `forMenu` for child menu items, and throwaway copies such as `_copyHeadingName` and `FormModel f`. Readers have to work out intent from context, and this slows down review and maintenance. The locals should be renamed so each name says what it holds, and redundant temporaries should go. The behaviour must stay exactly the same.

The menu toggle logic in this view model reads `State.MenuItems` into a local called `childs`. That list is the full flat menu list, not the children. The loops walk forward from `menuItems.IndexOf(menuItem) + 1` while `Level` is greater than the toggled item's level, so the name misdescribes what the variable holds. In the expand branch, `numAdded` collects the items made visible and is later checked with `.Count > 0`, so it reads like an integer but is a list. I want `menuItems` for the full list and `shownItems` for what gets inserted into `State.MenuItemsObservable`. The foreach variable `add` becomes `shownItem`. The insert-or-append logic, which compares `index` with `State.MenuItemsObservable.Count`, stays as it is.

In the preview-building code, `fp` and `sp` become `formPreview` and `subheadingPreview`. Where the code loads forms for a bookmark, it assigns `FormModel f = forms[0]` only to pass it into the initializer, so I pass `forms[0]` directly. When navigating from a preview component, `h` is the heading we will move to, so `moveToHeading` describes its role. The same method declares `sprm` twice in sibling blocks, once as `SubheadingPreviewRatingsModel` and once as `SubheadingPreviewModel`. That compiles because the scopes don't overlap, but it is confusing. I name them `ratingsPreview` and `subheadingPreview`. I need to check that `subheadingPreview` doesn't clash with anything else in that method's scope. The earlier `subheadingPreview` lives in a different method's loop body, so it should be fine, but I'll confirm it builds.

The copy heading and copy subheading commands store `CopyHeadingName` and `CopySubheadingName` into underscore-prefixed locals before awaiting. I considered whether the snapshot matters, since the property could change during the await. It is read once and passed by value as an argument before the await begins, so the direct argument is equivalent. In the menu-reindexing loops of both copy paths, `forMenu` becomes `childMenu`, because the query selects items whose `ParentMenuItemModelID` equals the current menu's ID.

I considered a bigger tidy-up, such as extracting the menu show/hide into helpers or replacing the manual index walks with LINQ. I decided against it. This pass should stay purely mechanical so a reviewer can confirm there is no behavioural change at a glance. Restructuring the hierarchy walk would carry real risk around the `Level` boundary and the ordering of insertions into the observable collection.

Sibling view models have the same issue, with names like `c`, `m`, `tmp`, `doc`, `getList` and a parameter named `File` that shadows a type name. Those get the same treatment in the same pass so the naming is consistent across the view models. The `File` parameter on `DownloadBegin` is a public method parameter. Renaming it only affects callers that use named arguments, so I should search for any `File:` usages before I change it.

There is no new behaviour to test. What matters is that existing behaviour holds. Expanding a menu item should still make only its direct children visible and insert them right after it. Collapsing should still uncheck and hide every deeper-level descendant until the next item at the same or shallower level. Copying a heading or subheading should still use the name entered in the dialog. If there are existing tests around the menu toggle or the copy commands, they should pass unchanged. Otherwise, a quick manual run through the expand, collapse, copy and preview-navigation flows is enough.